The generated ModelLayer classes (the method class with IsSealed, IsConstructor, Parameter and so on, the attribute class, and others) still reach their offline-aware member accessors by casting eco_Content to IEcoOfflineAware, and they still import Eco.ModelFile. The runtime now offers those get/set offline-aware member calls through IContent, and the ModelLayer should stop depending on Eco.ModelFile for this. Until the generated code matches, the ModelLayer is out of step with the runtime API. Every generated property should read and write members exactly as before, with the same indexes, types and change hooks.

Each primitive property in this class, and each association end (Trigger and Parameter), reads its value by casting eco_Content to IEcoOfflineAware and calling get_MemberByIndex_OfflineAware with a fixed member index and the expected type. Setters call set_MemberByIndex_OfflineAware with the index, the boxed value and the property name as a string. IsConstructor also captures the old value and calls IsConstructorChanged afterward. The only reason the file imports Eco.ModelFile is probably that IEcoOfflineAware lives there.

What needs to change is which interface the calls go through. The offline-aware member access is meant to come from IContent, the interface for the content object itself. The cast to IEcoOfflineAware ties the generated model layer to Eco.ModelFile for nothing more than two method calls. Once those calls go through IContent, the Eco.ModelFile using has no remaining purpose, so I drop it rather than leave a dead reference. Before I do, I should confirm that no other type in this file resolves from that namespace.

I could change the declared type of eco_Content so that no cast is needed. A related file already calls this.eco_Content.get_MemberByIndex_OfflineAware directly, without a cast. But eco_Content is declared in shared base code that I haven't checked, and this file is generated in a consistent pattern. So I keep the explicit cast style and only swap the interface name to IContent. That keeps the change mechanical and uniform across the generated classes, including the attribute class with InitialValue, SetterVisibility and the rest.

The indexes and types must not move. IsSealed stays 14, IsConstructor 15, IsVirtual 16, IsNew 17, IsOverride 18, IsStatic 19, CodeComment 20 and IsAbstract 21. The Trigger list stays 22 and the Parameter list stays 23. The property name strings passed to the setters stay the same too, since they probably drive change notification. The IsConstructorChanged hook must still fire with the old and new values. The list-typed getters still pass typeof(IEcoList<MethodTrigger>) and typeof(IEcoList<Parameter>), so the returned lists should behave identically.

Other files change alongside this one. The attribute class gets the same treatment. Elsewhere, ErrorLevel moves from Eco.Ocl.Support to Eco.UmlRt, which this file already imports, so nothing here depends on that. Any remaining ModelLayer file that still casts to IEcoOfflineAware or imports Eco.ModelFile needs the same edit, so I should search the whole project. I also need to check that the concrete content class actually implements these members through IContent, so the cast cannot fail at runtime.

Tests should cover the following. Reading and writing each boolean flag round-trips through the same index. CodeComment round-trips as a string. Setting IsConstructor invokes IsConstructorChanged with the correct old and new values. The Trigger and Parameter lists are returned as live IEcoList instances. The project should also build without a reference to Eco.ModelFile from these classes, which shows the dependency is really gone.